The billing screens read the chosen rows of their grids through accessors that are named differently on each grid: one offers selected ids, another selected rows, another selected items, another selected invoices. That makes the same idea look like several different operations, and it makes code that works across the billing forms harder to read and keep consistent. The grids' row access should be renamed to one uniform naming, with ids and row objects read the same way on every grid, and every call site in this form moved over. What each call returns must stay the same.

In this form every action reads the grid before it calls a helper or starts background work. EditProcedures and EditOrderTests take the ids from invoiceGrid.GetSelectedIds to pass to OrderSelectionHelper. The charge status update reads invoice ids and charge ids, from invoiceGrid and chargeGrid2, before UpdateChargeStatus runs, so that LoadInvoicesAsync reloads the same rows. WaiveSelectedCharges maps invoiceGrid.GetSelectedRows through DelegateCache2.Instance.GetInvoiceId into batch.OrderIds. Other billing forms do the same thing but call GetSelectedItems or GetSelectedInvoices. The operation is the same each time; only the name changes from grid to grid.

I am moving the grids to a single pair of accessors, GetRowIds for ids and GetRows for row objects, and pointing every caller at them. The other approach the code hints at is to keep each old name and add aliases. I reject it: it leaves two ways to say the same thing, and the mismatch I want gone stays in place. A straight rename keeps each call the same shape. The ToArray and ToList calls and the Select through the delegate cache all carry over untouched, so the order of events stays as it is. Ids are still captured after the splash but before the dialogs and the background Task.Run, and the splash handling and the early returns do not change.

The risk is in meaning. These accessors must give back exactly what the old selected-row calls gave. If GetRows or GetRowIds returned every row in the grid instead, the waiver, the status update and the procedure edits would reach invoices the user never picked. I still need to check the grid implementations to confirm this, and to make sure no caller anywhere in the project still uses an old name. Tests should pin down that with a partial selection, WaiveSelectedCharges fills OrderIds with only the selected invoice ids. They should also pin down that an empty selection still gives an empty list, and that the charge status reload gets the same invoice ids as before.